The graphics unit calls runtime helpers in Borland.Delphi.Units.System through names like bek and bdd. Nothing about these names says what they do, so anyone reading font comparison or graphic error reporting has to look up what each helper means. The runtime's helpers are getting descriptive names, and every caller must be moved over so the unit still builds. The goal is that a reader can tell from the call alone that a string comparison or a resource-string load is happening. Behaviour must not change: the same comparisons, fallbacks and exception messages as today.

In this unit the runtime helpers are used in two ways. bek compares two strings and the result is tested against zero. IsDefaultFont uses it to match DefFontData.Name against the incoming font name, and it is also used to decide whether the "MS Shell Dlg 2" substitute read from the FontSubstitutes registry key is non-empty before it becomes DefFontData.Name, falling back to "MS Sans Serif" otherwise. bdd loads a resource string by type and key, such as "Borland.Vcl.Consts:SInvalidBitmap". InvalidBitmap, InvalidIcon and InvalidMetafile pass that text to InvalidGraphic, and OutOfResources passes it to an EOutOfResources it throws. The only problem is readability. These names are unclear, and the same opaque names appear in the forms, menus and data units.

I am moving the callers to CompareStrings and LoadTypeResString instead of adding wrappers that keep the short names alive. Aliases would leave two spellings for the same operation, and the unreadable ones would keep spreading. There is already a second spelling: the bitmap code calls LoadResString with the same (type, key) arguments, so that moves to LoadTypeResString as well and a single name covers resource-string loading. The other renames (bdc to CurrentException, bey, beq, bdp) do not touch this unit, but they have to land together with it so the whole project compiles.

The edge case I care about is the registry path. If the key is missing or the value is not a string, FontName may be null, and CompareStrings must treat that the same way bek did against "". Otherwise the fallback font could change. This is probably a pure rename, but I need to confirm it. A test should cover three things: IsDefaultFont returns true for data equal to DefFontData and false when only the name differs; the default font falls back to "MS Sans Serif" when the substitute is empty or absent; and InvalidBitmap and OutOfResources raise with the same message text as before.